When the knife cuts the sack open while the sack popup is already showing, the closed Sack button keeps its item-drop handlers alongside the new SackOpen ones. Once the sack is open, only SackOpen should react to hovering or dropping items, so stale handlers do not fire or linger after the popup closes.

Right now, after the knife is used, this handler restores the cursor and input. It then wires CheckOverDropItem and CheckDropItem onto SackOpen, because SetPopUpDelegate only wires SackOpen when the popup opens after the knife was used. The Sack button keeps the same two delegates. Until now that was tolerable because RemovePopUpDelegate stripped Sack's delegates on close. That is changing: RemovePopUpDelegate will no longer unwire Sack, probably so it only removes what SetPopUpDelegate actually wired for the current state. Without a fix, the Sack handlers would outlive the popup.

The cleanest place to undo them is here, at the moment of the swap. I remove the input and value-changed delegates from Sack just before adding them to SackOpen. That way the two buttons never both hold the handlers, and closing the popup has a symmetric state to clean up.

A test should cover this sequence: open the popup, use the knife, then confirm a drop on SackOpen is handled. After closing and reopening the popup, there should be no duplicate or leftover handlers on either button.